The test methods in SkinTests, and in the other test classes, carry "J"-number prefixes such as J11_ and J12_. These tie each test to a numbering outside the code and clutter test runner output. Each test's name should be just its descriptive sentence.

Each xUnit [Fact] in SkinTests is currently named with a "Jn_" prefix followed by a long descriptive sentence, for example J11_ClearingLevelOneUnlocksItsSkinAndEquipNowWearsIt. The sentence already says what the test checks. The prefix only records a position in some external list, and it has gaps across classes: SkinTests has J11, J12 and J15, while J13, J14 and J16 sit in LevelTests. I will drop the prefix and keep the sentence unchanged, so the tests stay as readable as they are now.

The same prefixes appear in RaceTests, NavigationTests, ReplayTests and LevelTests, so I am renaming across all of them at once. That keeps the naming style consistent. Test bodies stay as they are, so behaviour does not change.

xUnit finds tests through the [Fact] attribute, not through their names. Anything that filters tests by the old names, such as CI filters, scripts or docs, probably needs a look. After the rename, the suite should run the same set of tests with the same results.